The argument-checking and dispatch code in the PDF worker still compares the mode argument against bare numbers 1 to 11 in many places, while one mode, the multi-file split, is already referred to by a named constant. Readers have to cross-reference comments to know what "mode == 6" means, and it is easy to miss one spot when adding or renumbering a mode. Every mode comparison should read by name, consistently, with exactly the same command-line numbers, accepted modes, argument-count limits and return codes as today.

Right now the mode number from args[0] is turned into an int and checked against literals throughout: the validity check that returns ERR_MODE, the argument-count check that returns RET_PARAMETER_INCORRECT, the shared path and password checks for modes 2 to 6, and each per-mode block for encryption, split, join, guide creation, properties, multi-guide, multi-property, font name, page count and password removal. The later dispatch that runs the work on nMode uses literals too, at least for 8, 9 and 10. Only the multi-file split case already goes through MODE_SETMULTISPLIPTLPDF, so the code mixes two styles and the meaning of each number lives only in the nearby Japanese comments.

The fix I want is mechanical: replace every literal with the matching named constant. From the comments and block contents the mapping is 1 encrypt (MODE_ENCRYPT128), 2 split (MODE_SPLIPTPDF), 3 join (MODE_JOINPDF), 4 guide (MODE_GUIDEPDF), 5 property (MODE_PROPERTYPDF), 6 multi-guide (MODE_MULTIGUIDEPDF), 7 multi-property (MODE_MULTIPROP), 8 font name (MODE_GETFONTNAME), 9 page count (MODE_GETPAGECOUNT), 10 password removal (MODE_REMOVEPASS) and 11 compression (MODE_COMPRESSIONPDF). Before relying on these I still need to confirm each is declared in the class with exactly that value; they are probably declared alongside MODE_SETMULTISPLIPTLPDF, but if any is missing or holds a different number, behaviour silently changes. Some names carry an odd spelling ("SPLIPT"); I keep whatever spelling is declared rather than introduce new names.

I considered turning this into an enum or a switch statement. An enum would need casts wherever Convert.ToInt32 results are compared and would change the style the existing constant already set; a switch would restructure the control flow, including the grouped checks for modes 2 to 6 and the shared "2 or 3" and "3 only" sub-checks, and that is more risk than a readability pass deserves. Integer constants match what is already there and leave every condition's shape untouched.

Edge cases are mostly about precedence and completeness. The argument-count condition chains && inside ||, relying on && binding tighter; swapping literals for constants does not alter that, so the thresholds stay as they are: fewer than 3 for modes 1, 8, 10, 11 and 9, fewer than 6 for 2 and 3, fewer than 8 for 4, fewer than 5 for 5, fewer than 4 for 6, fewer than 2 for 7 and the multi-split mode. I must catch every occurrence, in both the validation method and the nMode dispatch, so no literal is left behind; a search for comparisons against mode and nMode with digits should come back empty afterwards.

Nothing else should need changing: callers pass the same numbers on the command line, and return codes are unaffected. If other places in the project build the mode argument with literals, they could adopt the constants later, but that is outside this pass.

A test should pin down that each numeric mode from 1 to 11 plus the multi-split mode is still accepted, that an unknown number still yields ERR_MODE, that one argument fewer than each threshold yields RET_PARAMETER_INCORRECT while the threshold count passes that check, and that the dispatch still routes 8, 9 and 10 to font-name retrieval, page counting and password removal respectively.